Reopening a saved outline in the editor lays its rows out wrongly. While the outline is being opened the editor is not on screen, and the code that restacks rows treats every row as hidden. The rows then pile up over each other instead of following one another, and other steps that skip hidden rows skip real ones. After a reopen, every row that should be shown must appear in order below the one before it. Rows inside items collapsed in the saved session must still take no room, just as they do in a live session.

Many places in this control restack the rows after an edit: the loops after Move Up and Move Down, after a delete, after expand and collapse, and after hiding an item. Each one walks this.Controls and asks this.Controls[i].Visible whether a row takes room. If it does not, the loop subtracts that row's height, so the next row lands where the hidden one ended. The ungrouping pass also uses Visible, adding only visible rows to unGrouped. The collapse path at the bottom uses it to decide whether later rows move at all.

The problem is that Control.Visible does not report the row's own state. It reads false whenever any parent is not shown, and that is the case while an outline is being opened, before the editor is on screen. During a reopen every row therefore looks hidden. Each loop subtracts every height, so the rows stack onto one spot. The ungrouping pass drops every row. The reopen test only shows the symptom by comparing the items to the rows that are actually shown.

I want a per-row answer to whether the row itself has been made visible, independent of its parents. The row class can keep a public RowShown flag, true by default, and set it in an override of SetVisibleCore before calling the base method. Setting Visible probably routes through SetVisibleCore, so the flag follows every show and hide, including the assignment in the expand loop near line 1296. That assignment is followed right away by the read, so the read sees the new value.

There are alternatives in the code. One is to ask OutlineMgr.isVisible for each row's node, as the hide-checked loop does with getParentPosition and isExpanded. That is another way to compute the answer, and it can disagree with what the row was actually set to, such as a row hidden earlier by the hide-checked pass. Another is to put off all layout until the editor is shown, but that would touch the whole opening sequence. The flag mirrors exactly what the loops meant by Visible.

With the flag in place, I change every one of those Visible checks to cast to SDUCItem and read RowShown. In the hide-checked loop, the test of the parent's position becomes simply "checked and RowShown". Its comment then says that a row already hidden stays where it is, whether it sits inside an item collapsed in the session or was hidden before. Every cast assumes all children of this control are SDUCItem rows. The hide-checked loop and the expand loop already cast every child, so that looks consistent. Since the flag starts true, a row that has never been hidden counts as shown, which is what a freshly built row should be.

The test should pin down the reopen case. After reopening a saved outline, the items should equal the rows actually shown, and the "a", "c" case in the test changes to check Shown. It is also worth checking that a reopened outline with an item collapsed in the session lays its shown rows one below another, and that Move Down of a row after a hidden one lands right under the previous shown row.